The dispense-rule service in VALRELIO.Auth.Biz.Services still throws NotImplementedException from five operations. These are the paged rule query, registering rules, batch delete, applying the current user's dispense range to other users, and filtering org units to those the current range covers. Any screen or caller that reaches them fails. Each needs a real implementation. The query should narrow by function module code, optionally including child modules, and by a text filter on module codes or user name. Registration should be all-or-nothing. The org-unit filter should respect "all objects" and the department hierarchy.

Today GetPageListByPoco, RegDispense, the explicit IDispenseRuleService.BatchDelete, SetDispenseRange and GetCurrentDispenseOrgUnits all throw NotImplementedException. Other members of the service appear to work already, since the other methods can lean on them: GetList, an inherited BatchDelete returning a count, SaveChanges, and GetCurrentDispense returning a DispenseRange. So the work is mostly composing those pieces, plus the dept service for names and parent links.

For the paged query I take all rules ordered by Id, then apply the module code filter. A rule matches when DisOptAll is set, because it covers every operation. It also matches when one of its ModuleCodes equals the code, or, with ContainChild, starts with the code plus "." so that "A.B" does not match "A.BC". The text filter checks whether a module code contains the text, or whether the user's name contains it. That name comes from a dictionary built from IDeptService.GetList(), keyed by ID. I'm assuming user IDs live in that list, which probably needs checking. I guard against a missing key and a null name. Then I wrap the result in PagedList<DispenseRule>. I filter in memory rather than pushing it to a query, because the name lookup crosses services. That is fine for a rule table this size.

RegDispense runs SaveChanges on each rule inside EntityStore.Atomic, so a failure part-way leaves nothing saved. I'm relying on SaveChanges inserting when Id is unset and updating otherwise, which I should confirm. The interface BatchDelete just reports whether the count is above zero. SetDispenseRange builds one new rule per user in data.UserIds from the current range. It copies DisOptAll and DisObjectAll, maps OptRangeList to FullCode and ObjRangeList to ID, and registers them all atomically through RegDispense.

For the org-unit filter, DisObjectAll returns the input unchanged. Otherwise I collect the range's root IDs and a parent map from the dept list, then walk each object up its ParentID chain. The walk stops at 0 or when an ID has no entry: TryGetValue sets it to 0 on a miss, which ends the loop. A seen set stops it looping forever on a cyclic chain. Tests should pin down several cases: DisOptAll rules always match a code, child matching respects the dot boundary, the text filter hits on user name, a failing rule rolls back the whole registration, and an org unit several levels under a root is kept. They should also cover that an unrelated or cyclic unit is dropped rather than hanging.